The daily star tasks (Type5, Type14, Type23) and the daily upgrade tasks (Type3, Type12) never make progress, because winning stars and buying upgrades does not count toward them. Players who are offered these goals cannot finish them. New stars earned on a level, and each upgrade bought, should count.

Right now GameWin takes the maximum of the stored LevelUp<N> and GameSetting.Num_Class and saves it, and nothing reaches DailyTaskControl. Only the stars gained over the previous best should count. A replay that does not improve the level should add nothing, so I keep the old value before taking the max and report star minus starBefore. When no stars are gained that reports zero. On the upgrade side, TopBarMap.CheckUpgrade runs after a purchase, which makes it the natural place to count one upgrade. But Start also calls it, so I give it a bought parameter that defaults to true and pass false from Start. Otherwise simply opening the map would count as an upgrade.

In the GameWin test I assert that all three star tasks equal starsAfter minus starsBefore. In the upgrade purchase test I assert that Type3 and Type12 are both 1. The daily selection test lists tasks that can still be offered. It probably needs to drop 6, 9, 15, 18 and 26, since nothing counts them, but I should confirm that against the selection code.